The action tests only check that every action carries its type and priority. Nothing verifies that querying actions of one kind, analyzers or performers, returns only that kind in the order they should run. A wrong order or a stray action would silently break the migration.

The fixture's setup collects analyzers and performers through ActionUtility.QueryActions, passing ActionTypeEnum.Analyzer and ActionTypeEnum.Performer. The enum values are being renamed to Analyze and Perform, which is how the main form now calls them when the Analyze and Perform buttons start a run. So the setup has to use the new names or it will not compile. The only test today counts how many actions carry the type and priority attribute. QueryActions filters types by their ActionDefinitionAttribute and orders them by ActionPriority, but no test checks either behaviour.

I am adding one test that pins both down. Every collected analyzer must report ActionType Analyze, and the analyzers' priorities must be in ascending order. For performers I assert the exact priority sequence 16, 20, 25, 30, 40. That catches a missing or extra performer as well as a misordering. The cost is that the test has to be updated whenever a performer is added or reprioritised. I chose an order-only check for analyzers so they can change more freely.